Several enumerations have had their members renamed, for example the editor context, the template level, the log priority and the media owner type. This file still uses the old member names, so the build breaks. It should compile against the renamed members and behave exactly as it did before.

In the update check, the source-editor context is tested with EEditorContext.SourceEditor. That member now appears as EEditorContext.Source, as the source edit view already uses when it builds its FormStyleView and PlanningPanelView. In the field-applying method, the guard compares ViewModelLevel with ETemplateLevelType.Detail, and that member is now called Details. Neither reference compiles any more. I only swap in the new member names. The logic around them stays as it is: for the source context, ShouldUpdate still requires both _CurrentSource and FormFields to be non-null, and the guard still also checks msg.Level.

I could keep the old names working with aliases on the enums instead. But the other callers are moving to the new names, so aliases would leave two spellings around for one value. The other switch cases in this file may also use renamed members, such as CodeHierarchyPanel and any level values, and they still need checking. A test should confirm that the source context updates only when both values are set, and that a Details-level message still sets the matching fields.